The PCI distress code uses enum member names that no longer match the shared enum definitions. The unit, classification and status enums have been tidied to one consistent naming style, and this code needs to follow so the project builds again. The sentinel for unrecognised classifications should be the same across all condition types. Pothole distress units and conversions must behave exactly as they do now. It would also help if callers could get a condition type's display colour by calling it directly on the classification value.

The display-unit property returns the project's area unit for cracking and rutting, the linear unit for edge smoothness, and a fixed square-feet member for potholes and the default case. Quantity conversion treats potholes by diameter: above `PciSeverities.MaxPotholeDiameter` it floors the converted area times 144. Deserialization reads `ClassificationType` as an int and falls back to a "None" member when `Enum.IsDefined` fails. All of these refer to members that are being renamed: `Potholes` becomes `Pothole`, the fallback becomes `Undefined`, and the unit becomes `Unit.Foot`. This matches the other condition classes, which move from `NotApplicable` or `None` to `Undefined`, and the score code that now passes `Unit.Foot` and `Unit.Meter`.

I am only switching to the new names, not changing any values. The hard part is that `Unit.Foot` now stands where a square-feet unit stood. That is only correct if `ToAreaUnit()` maps `Foot` to square feet. The pothole branch and `GetSqFtFromDisplayUnit` both depend on this mapping, so I still need to check it. I also need to confirm that the numeric values of the renamed enum members are unchanged. Stored data is read back as raw ints through `Enum.IsDefined`, so shifted values would quietly reclassify saved conditions.

I am adding `this` to `PciConditionTypeToColor` so it can be called as an extension method. Existing static calls still compile, so no call site has to change. Tests should check three things. First, the pothole display unit and quantity conversion on both sides of the max diameter. Second, that an unknown stored classification int becomes `Undefined` and makes the condition invalid where `IsValid` checks for it. Third, that the colour lookup returns the same colours whether it is called statically or as an extension.